When an FTP export hits an upload error inside one subfolder, every later folder is uploaded in the wrong place. The remote current directory stays inside the failed subfolder, so the next folders end up nested under it. A failure in one folder should only affect that folder, and the other folders should still land where they belong under the distant path.

The export loop walks the local folders. For each subfolder it sets dwFtp.CD to the subfolder and uploads its files. After the files it goes back up with "..", so the next folder is again relative to the distant path. When an exception happens partway through, the catch block logs "Upload files error" and sets errors. It never leaves the subfolder, so the ".." step is skipped. Every later relative CD then happens one level too deep. I could try issuing ".." in the catch, but I can't tell whether the CD into the subfolder succeeded before the failure, so ".." might climb too far. Going back to a known absolute place is safer. I'll save the raw dwFtp.CD, before ToLower, right where distantPathCurrent is computed now, as distantPathHome, and set CD back to it in the catch. The comment about leaving with ".." needs to mention this too.

A test should block one file in each of several subfolders by putting a folder where that file would go. Then it should check that the export reports errors and that each subfolder on the server holds exactly its expected entries, with nothing nested wrongly.